In the car selection menu, the field that holds how many cars the player has unlocked is called `highest_level_achieved`. It is read from and written to the "HighestCar" preference, and it decides whether the play button appears for the car on screen. Nothing about it concerns levels, so anyone reading the menu may think car access is tied to level progress. I want the field renamed to say plainly that it is the highest car unlocked. Behaviour, saved preferences and the unlock rules must stay exactly as they are.

Right now `SelectionMenu` keeps a private int named `highest_level_achieved`. It is loaded from `PlayerPrefs.GetInt("HighestCar")` at startup, after "HighestCar" is defaulted to 1 if needed. In the GUI code, `SelectionMenu.count + 1` is compared against it. When the shown car is beyond that value, the locked branches run, and they can raise "HighestCar" to 2 or 3 and reload the field. When the car is at or below it, the play button is drawn, and pressing it saves "PlayerCar" from `Arr[count].name`. Every use of the field is about car unlocks, so the name is simply misleading.

The fix is a plain rename to `highest_car_unlocked`. I could also rename the "HighestCar" preference key to match, but that key is persisted on players' devices. Changing it would drop their unlock progress unless I wrote a migration. The key already describes cars, so I leave it alone. The field is private, so no other class can reference it. Unity serialization also shouldn't care: the field is private and carries no SerializeField attribute, so nothing stored in the scene or prefab depends on its name. I still need to check that no reflection or `SendMessage`-style lookup uses the old name as a string.

Every occurrence has to change together. That means the declaration, the assignment in the startup code, the two reassignments after the unlock writes, and the two comparisons (the greater-than lock check and the less-than-or-equal play-button check). If I miss one, the build fails rather than misbehaving, which makes this easy to get right. The comparisons and the unlock thresholds (setting 2 when the stored value is at most 1, and 3 when it is at most 2) stay exactly as they are.

No behaviour changes, so a test only needs to confirm that. A fresh install should show car 1 as playable and the others locked. Unlocking car 2 should still raise "HighestCar" to 2 and show the play button right away. An existing save with "HighestCar" at 3 should keep all three cars playable.